The same PMI point types are referred to by different member names across the PMI readers, e.g. PMIPOINT_3D in one, PMIPT_3DSPACE in another, PMI_POINT_MODEL_SPACE_3D and PMIPOINTTYPE_Model_Space_3d elsewhere. The anchor element members carry a redundant prefix too. We want one consistent, short naming for UnifiedInterop.PMIPOINTTYPE and PMIANCHORELEMENT, matching the source strings such as "Model_Space_3d". Every converter should map those strings to the same members, so the code is readable and compiles against one definition.

GetPMIPointType here takes a point-type string such as "Curve_Param_Space_1d", "Model_Space_3d", "Screen_2d", "Surf_Param_Space_2d" or "View_Plane_2d" and switches to a PMIPOINTTYPE value. Anything else falls through to an unknown value. The values it uses have names like PMIPOINT_3D, PMIPOINT_VIEWPLANE2D and PMIPOINT_UNKNOWN. Sibling converters spell the same concepts differently: PMIPT_UNDEF, PMI_POINT_UNKNOWN, PMIPOINTTYPE_None and PMIPOINTTYPE_NONE. One converter even uses both of those last two. The enum is being settled on one set of names, so every reference has to follow.

The names I'm choosing mirror the input strings in upper case, minus any prefix: CURVE_PARAM_SPACE_1D, MODEL_SPACE_3D, SCREEN_2D, SURF_PARAM_SPACE_2D, VIEW_PLANE_2D, plus UNKNOWN for the initial and default value. The enum type already qualifies each member, so a prefix only repeats it. Mirroring the strings makes the mapping self-evident. I'm not keeping aliases for the old spellings, because there are already several competing sets and aliases would keep them all alive. The same applies to PMIANCHORELEMENT, which becomes FRAME, SYMBOL, TEXT and UNKNOWN.

The switch logic itself stays as it is. Matching is exact and case-sensitive, and unrecognised input still yields the unknown value. Every GetPMIPointType, GetPMIBasePointType and GetPMIAnchorElement across the PMI readers has to move together, and so does the enum definition. Other uses of the old member names probably exist and still need a search, or the build breaks. A test should feed each of the five strings plus an unrecognised one and assert the mapped member. If the numeric enum values are ever persisted or passed across interop, the enum definition needs a look to confirm they did not shift.